The LINQ demo form has no way to reach the DLinq grid form. Users want a button that switches to the grid form. Closing the demo form should still exit the whole application, including any grid form left hidden behind it, so no stray process remains.

Today frmVbLinqDemo has no handler for btnOpenDlinq and no FormClosed handler, so the grid form can't be opened from here. When I switch forms, the demo form has to be hidden rather than closed. Closing it would probably end the application or run its close handling. I'm adding a FormClosed handler that calls End, so closing the demo form stops everything, including a hidden frmVbDlinqGrids. Because the button only calls Me.Hide() and then frmVbDlinqGrids.Show(), FormClosed never fires on the switch, so End can't run by accident. I'll note that in a comment.

End is blunt and skips other forms' closing events. That is acceptable here because the grid form holds nothing that needs saving, though I should check that. A test should click btnOpenDlinq, assert the demo form is no longer Visible and that one visible frmVbDlinqGrids is among Application.OpenForms, then hide it again so later tests still work.